Several places hard-code literal values that are also meaningful elsewhere: resource folder names, scene names, volume limits, prefs keys, machine indices. The customer assets folder in GameController's debug/standalone setup is one of them. These should refer to a single shared definition, so renaming or retuning in one place doesn't silently break another.

In GameController's fallback initialisation, the one that fills availbleItems and turns tutorialMode off, customerInfo comes from Resources.LoadAll<CustomerObject>("Customers"). The folder name is a bare string literal. GlobalGameController probably loads customers from the same folder. If the folder is ever renamed, this path would quietly return an empty list rather than fail. I'll point the call at GlobalGameController.customersAssetsPath so both loaders share one path. The field is static, so the call doesn't depend on a GlobalGameController instance existing, which matters here because this fallback path may run without one. I still need to check that the field exists and holds "Customers".

The same cleanup touches other files. The intro prefs key, main menu scene name, volume caps, fly speed/ease, cafe star max and the tutorial coffee index each move to a named source. None of this should change behaviour. A test should confirm the fallback still loads the same non-empty customer list.